The CreateChildControls overrides in our CodeSmith template classes name their local DelegateControl with inconsistent compiler-style identifiers: __ctrl0, __ctrl1 and __ctrl2. The number varies from class to class even though every override does the same thing. It builds one control, points it at __RenderMethod1 and adds it to Controls. The numbering implies an ordering or grouping that does not exist, and it makes otherwise identical blocks look different. I want every such local to carry one descriptive name that says what it is for, across all the template files. Behaviour stays exactly as it is.

Each CreateChildControls override in this file creates a CodeSmith.Engine.DelegateControl and sets its RenderMethod to a new RenderMethod delegate wrapping this.__RenderMethod1. It then adds the control through base.Controls.Add. The four overrides differ only in the local variable's name. One uses __ctrl0, two use __ctrl1 and one uses __ctrl2. Nothing in the surrounding code depends on these numbers. The variable never leaves the method, so the suffix has no meaning. Reading the doc comments, such as "__RenderMethod1 never runs" or "output comes entirely from that method", I have to mentally check each time that the different numbers don't signal a difference in behaviour.

I'll rename the local to renderControl in every override, because that is its only role. It is the control whose rendering is delegated to __RenderMethod1. I'm leaving the double-underscore __RenderMethod1 alone. It is a real method name that other code and the doc comments refer to, and renaming it would widen the change beyond a local rename. I also keep this file's base.Controls.Add exactly as written. Some other templates use this.Controls.Add, and others pass __RenderMethod1 without the this. qualifier. Normalising those is a separate stylistic question, and mixing it in would blur a pure rename.

The same pattern appears in many other template classes, so the rename has to be applied everywhere the block occurs, with whatever indentation and brace style each file already uses. I'll search for remaining __ctrl identifiers afterwards so none are missed. If a generator produces these classes, its emitted name probably needs a look too, so regenerated output doesn't bring the old names back.

Since the identifier is method-local, compiled behaviour doesn't change. The point a test should pin down is that rendering output is identical. Existing tests that render these templates should pass unchanged. A simple check is that each template still renders the same text through its single DelegateControl child.